On the acquisition content edit screen, saving doesn't work. The form renders its post target as "System/Acquisition/Content/Modi.aspx?action=save&id=…", and the browser resolves that against the page's own address. Submissions go to a wrong location instead of back to the edit handler, so edits are lost. Saving should reach the same page with the save action and record id.

When the request isn't a save, the current code builds an HTML form in a StringBuilder. It then lists the source URL and loops over `names` to emit fields. The form's action is a relative path starting with "System/Acquisition/Content/". A relative path resolves from the current document's directory. This page is probably already served from within that folder, so the browser repeats the segments, and the post never reaches the handler that checks `action=save` and returns "修改成功！".

I could make the path absolute from the site root. That would hardcode where the admin is mounted. Pointing the action at "Modi.aspx?action=save&id=" + ID keeps it relative to the page itself, which is the same handler, so it works wherever the admin lives. I'll leave the ID concatenation and the field rendering alone. A test should load the edit form for an existing id, submit it, and confirm the request reaches this page with action=save and the matching id and the changes persist.